When I type a start or end time past the video's end, a message says the time is past the end, and then the focus is stuck in that box. Even closing the window shows the same message again and waits on it. A refused time should give way: the box should show its trackbar's time again, so I can type another time or move on.

Today the Validating handlers for mskStart and mskEnd pass their CancelEventArgs to TimeFits. When the typed time is past DurationMsecs, TimeFits shows the message and sets e.Cancel. So the bad text stays in the box and validation keeps failing. Every attempt to leave the box, including closing the form, fires Validating again and shows the message again. Instead, TimeFits will take the box and the matching trackbar's value (StartTrackBar.Value or EndTrackBar.Value). On refusal it writes that time back into the box with FFMpegVideoInfo.TimeMsecsToString and does not cancel. The box then holds a valid time and the focus is free.

The trackbar value is the right thing to restore, since it is the time already in effect. Cancelling and keeping the text is the very behaviour that traps the user. StartTimeUpDown and EndTimeUpDown, and the Apply calls, stay untouched because we return early. A test should type a time past the end into mskEnd and call mskEnd_Validating. It should check the message text, that e.Cancel is false, that the box shows its earlier text, and that the clip's EndTime is still DurationMsecs. Closing the window afterward must not hang.